The hex-conversion helpers in HdStr have misspelled names ("Arrary"), and the same misspellings appear elsewhere: "Bussiness", "Memery", "ProgramAmdVerify". They make the code harder to search and read, and they spread into every caller. The names should be spelled correctly across the project with no change in behavior, so the smart-card, crypto, hashing and ISP code all use the corrected names.

In this smart-card file, the APDU send routine turns the command hex string into bytes with HdStr.HexStr2ByteArrary and formats the reply with HdStr.ByteArrary2HexStr. The ATR getter also goes through ByteArrary2HexStr. The misspelled helper names are the whole problem, since the logic itself is fine. I will rename the helpers in HdStr to HexStr2ByteArray and ByteArray2HexStr rather than keep the old names as forwarding aliases. Aliases would leave two spellings in the codebase and defeat the purpose of the cleanup.

Because I am renaming and not aliasing, every call site has to move at once. That covers the DES/MAC code, the hash and CRC helpers, the hex-file checksum and auth-code code, and the chip class. In the chip class I also fix CheckBussinessName, ISP_Scripts_ReadMemery and ISP_Scripts_ProgramAmdVerify. Those last two are overrides, so the base declarations and any other overriding classes probably need the same renames, and I still need to check those. A clean build is the main check. A small test should confirm that round-tripping a hex string through the renamed helpers gives the same output as before, including the -1 full-length argument.